When the security rules cannot be loaded, for example because the database server has gone away, the security service's Initialize still reports success and marks itself initialized. Later calls then never try again, and users run with no rules while the service claims they are loaded. A failed first load should be reported as a failure, and the next call should retry the load.

Today Initialize calls ReloadRules only when _initComplete is false, then sets _initComplete to true whatever happened. ReloadRules probably catches the data-service exception, reports it through the exception service, and leaves _userSecurityRules null. Initialize has no check after that call, so it returns success and the flag blocks any later retry. My fix is to test _userSecurityRules right after ReloadRules and, if it is still null, return a DbError saying the rules could not be loaded, before _initComplete is set. I prefer this over changing ReloadRules to throw or to return a result, because other callers depend on its current behaviour and the null check covers the one case this path cares about.

The test needs a data service where every call fails. A RealProxy over IDataService whose Invoke returns a ReturnMessage wrapping an InvalidOperationException ("The server has gone away.") gives me that without writing a full fake. The test should assert that Initialize is not IsOk and that the shown messages include that text. It must also unregister the service from Messenger.Default in a finally, so the instance does not leak into other tests.